The POS transfer export misbehaves in three ways. The transit information from the previous run is never removed from the database, even though the code tries to clear it. Negative discount rates are handled according to whether the tax rate is null. POS stock rows build up across repeated runs. The export should delete old transit rows, check the discount rate itself, and start each stock pass empty.

The transit cleanup fills MovementTransitInfo for the date, calls Clear() on the table and then passes it to movTransitTA.Update. Clear() drops the rows from the DataTable without marking them deleted. Update then has nothing pending and the database rows stay. I mean to mark each row with Delete() and let the adapter send the deletes. I'll loop over ToList() so I'm not changing the collection while I iterate it. The same block exists in the other transfer file and needs the same fix. The adapter needs a delete command that uses @Original_ values. The shared TransferiTableAdapter base builds row commands that way, but I should still check that this adapter actually sets one up.

The discount branch tests IsDE_POREZ_STOPANull() and then reads DE_POPUST_STOPA. When the discount rate is null that read probably throws. When the tax rate is null, a real negative discount gets skipped. The check has to be on IsDE_POPUST_STOPANull. Before the stock loop I also clear dataset2.POS_STOCK, because otherwise a second run in the same session probably appends duplicates. Tests should check that transit rows are gone from the database after export, and that the export output is the same on a second run.